On Mono, check boxes bound through their CheckState property to a bool column show the wrong state. Saving one also fails to write a proper value back. .NET converts between CheckState and bool on its own, but Mono does not. Bound check boxes should show and save the column's value correctly on both runtimes.

AttachBindings walks the controls of a form. For each binding it sets the BindingContext where needed and calls WatchBoundTable on the binding's manager, but it leaves the value as it is. .NET's default formatting turns a bool into a CheckState and back for a CheckState binding. Mono hands the raw bool or DBNull to the property and the raw CheckState to the column, so the column and the box disagree. The simplest fix sits here, where every binding already passes: when PropertyName is "CheckState", I hook Format and Parse on the binding. I do this in one place rather than per form or with a custom control.

Format turns true into Checked and false into Unchecked, and null or DBNull into Indeterminate. Parse maps Indeterminate back to DBNull and the other states to a bool. The handlers touch only values of those types, so on .NET, where the value probably arrives already converted, they should do nothing. A test should bind a check box to a bool column and cover all three states both ways, including null.